The interop wrapper code for MSMtlXtnd, and the matching MSPlugin* and Xtnd wrappers, is full of casts that do nothing. Null checks cast to object first, the managed interface is cast to itself and then to IImplementable just to reach Implementation, null branches are cast to the wrapper type, and IntPtr.Zero is cast to IntPtr. This noise makes the conversion and marshaling paths hard to read and review, and it likely triggers redundant-cast warnings. I want these paths simplified so they read plainly, with exactly the same runtime behavior.

Today MSMtlXtnd.__ConvertToUnmanaged checks `(object)@managed == null` and returns a null MSMtlXtnd pointer when it is null. Otherwise it casts @managed to IMSMtlXtnd, which it already is, then to IImplementable, reads Implementation, casts that to IUnmanagedContainerMSMtlXtnd and calls unmanagedMSMtlXtnd. In CustomMarshalerMSMtlXtnd, MarshalNativeToManaged builds a new non-owning wrapper for a non-zero pointer and otherwise uses `(MSMtlXtnd)null`. MarshalManagedToNative falls back to `(System.IntPtr)System.IntPtr.Zero`. None of these casts changes the result. They only make each line longer.

I plan to drop them and leave the rest of the logic alone. A nullable interface parameter compared with `== null` is a plain reference check, so removing the object cast gives the same null check. In the conditional expression, the wrapper-typed `new` branch already fixes the type, so a bare null works. IntPtr.Zero is already an IntPtr. The one cast whose removal carries real risk is the one to IImplementable. Implementation only resolves on @managed directly if IMSMtlXtnd inherits IImplementable, and probably it does, but I need to confirm that for each interface before I rely on it. I am keeping the cast to IUnmanagedContainerMSMtlXtnd, because Implementation is not statically that type, and that cast still throws when the implementation is something else. The same edit applies to MSPluginAtmos, MSPluginCamera, MSModifierXtnd, MSPluginDesc and the other similar wrappers, including the result-wrapping ternaries in MSPluginDesc.

Behavior should stay identical, so the tests should pin down the edge cases. Passing null to __ConvertToUnmanaged must return a zero pointer. A non-container Implementation must still raise InvalidCastException. MarshalNativeToManaged on IntPtr.Zero must return null, and two calls with the same non-zero pointer must give two distinct wrappers. MarshalManagedToNative on null must return IntPtr.Zero. A build with no new errors checks the interface-inheritance assumption.